Every test fixture in the suite repeats the same setup and teardown by hand. Each one builds the application from its configuration and licence allocation, opens the user, and disposes the session, user and application in turn. Each also carries its own private helper for running parameterised SQL, and these helpers differ. Some take name/value pairs, some take positional values. Some open a fresh company connection on every call, others use the session's connection. The inventory tests should use the common fixture setup, teardown and SQL-running routines, and behave exactly as before, so fixtures stay short and consistent.

Today the inventory fixture opens the application through Interop.NewApplication2 with a hand-built configuration and a license allocation. It opens the user with App.OpenUser, passing the machine name. Teardown disposes Session and User and closes App, each guarded by a null check. Its private Execute takes alternating parameter names and values. On every call it opens a brand-new company connection through App.OpenCompanyConnectionInformation(CompanyID).OpenDBConnectionADODotNet(). So each test helper that seeds data, such as NewProduct, StoredSession and NewPurchaseOrder, opens and closes its own connection even though an open session connection is already there.

The other fixtures are moving to shared routines: OpenApplication(Interop, Folder), OpenUser(App, CompanyID, Logon, Password), CloseAll(Session, User, App), and Exec(Cn, Sql, values...). Exec binds positional values as @p0, @p1 and so on. I'm bringing this file in line and deleting its own Execute, rather than keeping a name/value variant beside the shared one. Keeping both would leave two conventions in the suite. The positional form is already what the fixture that had its own Exec used, spelled @P0. SQL Server parameter names are probably case-insensitive here, so the lowercase @p form should bind the same way, but that is worth confirming when the suite runs.

The connection choice needs care. In OpenSession the warehouse and tbNumbers inserts run before the user and session exist, so there is no session connection yet. I'll open one company connection in a Using block around those statements and pass it to Exec, a single connection for the whole seed instead of one per statement. After setup every helper and test can run on Session.Connections.ConnectionADODotNet, as ScreenTests2 already did. StoredSession still takes its next register number from App.OpenCompanyConnectionInformation(CompanyID).GetNextNumber("Inventory"); only the inserts move to the session connection. I should check that none of these statements rely on running outside the session's connection, for example inside a transaction the session might hold open. The tests as written give no sign of that.

Renumbering to positions is the risky part, because a slip silently binds the wrong value. Several statements reuse one parameter several times. In NewProduct the product GUID appears in both inserts. In StoredSession the register number and source repeat across three inserts, and the date fills both RegDate and TransactionDate. In NewPurchaseOrder the vendor, PO number, PO GUID and amount recur, so the argument order must be Vendor, PONumber, GUIDPO, Warehouse, GUIDProduct, Quantity, Price, Quantity * Price, then the tax code. The optional tax code still has to become DBNull.Value when it is absent, so If(GUIDTaxCode, DBNull.Value) stays. In the shipment seed, Today is the fourth value while @p0 to @p2 are the GUIDs. The column name in StoredSession is still concatenated into the SQL text, as it is today.

Teardown should go through CloseAll(Session, User, App). It needs to keep the current order, session, then user, then application, and tolerate any of them being Nothing when setup failed partway. I'll check that the shared routine really does both. The User returned by OpenUser is no longer cast to User, and the session comes from User.OpenSession() as before.

No new test is needed. The behaviour to pin down is that every existing inventory test still passes unchanged. The tests most sensitive to a misnumbered parameter are the transfer, count adjustment, purchase-order tax, shipment view and work-order tests, since they read back exactly what was seeded. If any of those fail after the switch, the parameter order is the first place to look.